Each game's test class carries its own copy of the same helpers. Every class has its own log counter that locks Debug.Lines, its own press-move-release drag routine, and often its own boot-and-load sequence or round-end wait. The copies differ only in timings and in small details, so they are already drifting apart, and a fix to one never reaches the others. I want the kitchen tests, and the other game tests alongside them, to count log lines and drag items through one common set of test utilities. The tests should check exactly what they check today.

Right now the kitchen tests define two local helpers. `Logs(text)` locks `Debug.Lines` and counts the lines that contain a substring. `Drop(item, to)` does a drag. It puts the mouse down over the item's screen position, steps once, presses the item's `tk2dUIItem`, moves the held pointer to the target, runs 0.1 s, lets the mouse up and runs 1 s more. The playtime, grocery and zoo tests each have close copies of these. Playtime's `Drop` settles 0.5 s and can skip the press when the toy is already held. Grocery's `Drag` uses 0.5 s and 1.2 s. Each class reimplements the same thing with slightly different numbers, and none of them gains anything from owning its copy.

I'll move these into the shared `Harness`. A `Count(text)` helper replaces the substring counters. A `PointerDrag(item, to, moveTime, settleTime, held)` helper takes the two delays as arguments, so every game keeps its current pacing. That matters because the kitchen assertions after a drop read `posStart` and `userAnsweredWrong` once the item has settled, and shortening the 1 s settle could make them read a state that hasn't finished yet. I considered one fixed timing for all games, but grocery needs a longer settle than kitchen or playtime, so I'm keeping the values as parameters. Kitchen's `Drop` stays a one-line wrapper so the call sites keep reading as they do now.

For kitchen the edge cases are the relative log checks. The tests take a count of "kitchen_329_", "kitchen_360_" or "kitchen_311_" before an action and assert it grew afterwards. `Harness.Count` has to keep the lock on `Debug.Lines` and the plain `Contains` match, or those comparisons change meaning. Grocery's old `Said` was different: it required both "VO/" and "/"+vo+"en" to appear, so it needs its own shared helper, `SaidVO`, instead of being folded into `Count`. Zoo's drop steps frame by frame and calls `Release()` explicitly. It probably doesn't fit `PointerDrag` and needs a separate look.

Beyond kitchen, the other game tests will call `Harness.LoadGame`, `Harness.RoundEnds`, `Harness.Hold` and `Harness.AnswerPopUp` instead of their local versions. There is no new behaviour to test. The existing kitchen facts are the check: a wrong item returns to `posStart` and logs a negative prompt, a full blender rejects an extra item, the idle prompt repeats, and Escape returns to GameHub. They should all still pass with identical assertions.